Some local names in the CPU score lookup and the storage check no longer describe what they hold. The pass flag in the CPU matcher is named as if it strips an "E" when it actually drops the F/KF suffix. The sorted score table has a vague name, and the system disk number carries a stray prefix. Rename these so the code is easier to read and review. Matching results and check outcomes must stay exactly the same.

In the CPU lookup, the score table entries are split on '|' and sorted so the longest model key is tried first. That sorted sequence is called `opts`, which suggests options rather than table rows, so I'll name it `entries`. The loop then runs two passes over a boolean. On the second pass it applies `(\d)K?F\b` to drop the F or KF suffix from names like "12400F" or "13700KF". The boolean is called `stripE`, which points to an E suffix the regex never touches. `stripSuffix` says what the pass does. The comments around it already describe the F/KF removal, so they stay as they are.

In the storage check, `dSysDisk` is the out variable for the disk number of the system drive letter. It then indexes `disks` to test the SSD flag. The leading "d" is unclear, and `sysDisk` fits better next to `sysLetter` and `sysOnSsd`. I'll rename the declaration, the out argument and both uses in the same expression so nothing is missed.

Everything here is a local or lambda-scoped name, so no other member or file is affected. I'll still search the file for any leftover `stripE`, `opts` or `dSysDisk` in case another method reuses one of them. The regex patterns, the pass order and the `TryGetValue`/`ContainsKey` guards stay exactly as they are, so behaviour does not change. A test should pin that down. The lookup should still resolve "12400F"-style names only on the second pass, prefer the longest key, and `sysOnSsd` should stay false when the letter or disk number is missing.